The start-up test harness builds the game loader's scene, the transition and landing screens, and the campaign screen. It does not build the level a campaign mission is played in. Tests therefore cannot follow a mission past the campaign map into gameplay. The harness should build that level the way the example does. The transition wipe's loading icon should also carry its sprite, as the scene file would.

The harness's scene setup registers the game loader's scene, the transition and landing screens, and then calls CampaignScene.Register. Nothing registers the level a mission loads into. Once a test drives past the campaign map, it asks for a scene that nobody has registered. The example's Scenes setup is gaining the same call, and the shared level builder registers "1. prototype_level" along with the HUD, stretches and results prefabs. So the harness should call that same builder instead of duplicating it. I will add LevelScene.Register right after CampaignScene.Register and extend the summary to mention the level.

The wipe's TransitionMonitor has an m_loadingIcon object, and the example now gives it a UISprite. The harness currently adds the monitor bare, so I will chain a UISprite onto m_loadingIcon in the same statement. Probably something during loading reads that sprite and would otherwise find it missing. A test should pin down that, after Play is pressed and a mission is picked, the level scene loads and its HUD and loading icon are present without errors.